If the user picks a COM port that no longer exists while the device is connected, opening it fails and the application does not recover cleanly. It should show an information message that the port may be in use and return to the disconnected state, with the connect button reading "Connect" again.

When a port is chosen, the connect path sets `serialPort.PortName` from `comPortBox.Text` and calls `serialPort.Open()` directly. If the port is gone or busy, `Open` throws. Nothing around it handles the failure, so the registry write, `setConnectionStatus(1)` and `EnableDeviceLogging` are skipped, and the UI can be left looking connected. I will wrap the open sequence in a try/catch. The catch shows "STP Information #104", saying the port might be in use and asking for another one, and then calls `handleDisconnect()` so the connection status and button text are reset in one place. The branch that shows "STP Warning #213" when the port text is empty should also call `handleDisconnect()` for the same reason.

The existing test already connects to a simulated device, so I can extend it. Selecting a port from the list probably goes through the same connect path. The test adds a port that does not exist, "/dev/stp-gone", to `comPortBox` and selects it while connected. It then asserts that `serialConnected` is false, that `bConnect2` reads "Connect", and that exactly one box, "STP Information #104", was shown.